When a batch holds more than one drive, the printed pulley designations can be wrong for every drive except the first. The driver and driven pulley codes, and the pulley width and groove count shown alongside them, are built from the diameters and belt type of one fixed batch-check row rather than the drive actually being printed. Each drive's printout should show pulley designations built from that drive's own diameters and belt type. Printing should also leave the batch-check view's filter exactly as it was, even if something fails partway through.

GetPulleyDsgn reads everything it needs from vBatchCheck(0): the belt type, the driver and driven diameters, and the belt type again for the PulleysDiameters and v_Belt queries and for the Select Case that decides how "#", "@" and "^" are filled. It works today only because its caller, FillDetailsTableV, saves vBatchCheck.RowFilter, narrows it to "id = " & vBC's id before the two pulley calls, and puts it back after the last row. Row 0 is then the drive being printed. Everything before that narrowing in the same routine also reads vBatchCheck(0), though. That includes the belt-type switches for the count label, the weight label and the width formula. Those still see the caller's filter, so they can read another drive's belt type.

The filter juggling is fragile in two ways. It has no Try/Finally, so an exception between narrowing and restoring leaves vBatchCheck filtered on one id. It also makes correctness depend on where each lookup sits relative to the narrowing, which already puts a warning comment on the count-label switch. I want to stop relying on the filter entirely. Once the caller no longer narrows it, row 0 in GetPulleyDsgn becomes plain wrong for any drive but the first, so this function has to change in the same step.

I could pass vBC into GetPulleyDsgn as a parameter. GetBeltDsgnDetails has the same row-0 problem and the same reliance on the narrowed view, though. I'd rather both read one form-level index of the drive being printed, bcIndex, than reshape two signatures and every call site. So every vBatchCheck(0) in GetPulleyDsgn becomes vBatchCheck(bcIndex). That covers the inch-mode diameter conversion, both DatumDiam queries, the GetDifferentPulleysId and GetMetricPulleysId lookups, and the "#" replacement that uses the diameter exactly as entered. The doc comment must stop saying only the first row is read. In FillDetailsTableV the switches that already have vBC should use vBC directly, and the save, narrow and restore of the filter goes away. I still need to check where bcIndex is set in the print path. It has to point at the same row under the filter in force while these functions run, or they will quietly read a neighbour.

Edge cases follow from the branches. In inch mode, belt types 30 to 38 keep the entered diameter and the rest are converted and rounded to whole millimetres, so a batch mixing those families must convert per drive, not per first row. The arrP.Contains check compares by Equals, so the diameter must be formatted the same way it was before. Reading a different row doesn't change that, but a drive whose diameter type differs could miss. PulleyWidth and NumberOfGrooves are still reset before the second query, so nothing carries over between drives. If bcIndex falls outside the view's rows, the indexer throws instead of silently using row 0, which I prefer.

Related spots should move together. GetBeltDsgnDetails reads length, belt type and groove count from the indexed row. The synchronous print takes its pitch from vBelts instead of vSelectedBeltsData(0). The service-factor and belt-mass label lookups use vBC.

A test should build a batch with at least two drives that differ in belt type and in both diameters, ideally one in the 30 to 38 range and one outside it, with inch mode on and off. Printing the second drive should show pulley designations, width and groove count from the second drive's data. vBatchCheck.RowFilter should be identical before and after printing, including when a print step throws.